GameOverAdRunner has leftover clutter that makes it harder to read. It uses generic loop names like `obj`, casts values that already have the right type, and copies a loop variable into a temporary before using it in a lambda. This should be tidied up with no change in behaviour.

In the setup code, `GetComponents<GameOverAdProvider>()` already returns typed providers. The loop still calls each one `obj` and casts it to `GameOverAdProvider` before adding it to `providers`, and that cast does nothing. In `UpdateOrder`, each tag name is copied into `item` so the `Find` lambda can capture it. C# 5 and later give each `foreach` iteration its own variable, and `Find` runs the lambda right away, so capturing `name` directly gives the same result. I'll rename the first loop variable and the lambda parameter to `provider`, drop the cast, and drop the temporary.

This is cleanup only, so ordering, null handling of `found`, and the event wiring all stay the same. Nearby classes like `OfferwallManager`, `FlurryAndroidDialog` and `NativeiOSAdProvider` have similar clutter worth tidying at the same time. A test should check that `UpdateOrder` still orders providers by their ad tags and skips names that match no provider.